The gear tests and the store tests both check the "one coin short" buy. The store test stops at the alert text, and the gear test covers the analytics event and the unchanged inventory, coins and equipment. Fold the full check into one test so failures show up in one place and the suites stop overlapping.

In the gear tests, BuyOneCoinShortOffersCoinsAndBuysNothing saves 499 coins, opens Gear, selects the item at 1,1 and presses Buy. It checks the "(You need 1 coins)" alert, accepts it and then checks four things: the iap_NotEnough_GetCoins analytics line, that Chest_TShirtTight_Black is not purchased, that the chest stays Chest_Tee_White, and that the coins are still 499. The store test walks the same flow further, through the IAP Window and back to the alert. It has the log, but it never asserts on the analytics line or the state afterwards.

Rather than keep two tests of one scenario, I'll move the assertions into the store test and delete the gear test. In the store test I'll assert the analytics line right after Accept. The state checks go at the end, once the IAP window is closed: read the equipped data through Prop_SaveSystem.loadData with the profile key, check the purchase flag, and check SavedCoins. Placed there, they confirm that nothing was bought even after the coin offer is dismissed.